When a pick request arrives without an SUAction value and the pick already has an opened register, the endpoint fails with a null reference error. It should instead reuse the storage unit from the open register, just as it does for any action other than NewSUForEachPick.

The code reads SUAction with GetValue<string>, and the fallback there is null. It then calls str1.Equals("NewSUForEachPick", …) directly. Because that call sits after ExistsOpenedIR in the && chain, the crash only happens when an open register exists for pick.DocEntry. Without an open register, short-circuiting skips the call, so the bug stays hidden in that case. The fix I want is that a missing SUAction is treated as "not NewSUForEachPick". That falls straight into the branch that fetches the last SU code via GetLastSUCodeForPickReceipt.

I could give GetValue a default of string.Empty, or add an explicit null check. Switching to the static string.Equals(str1, …, InvariantCultureIgnoreCase) is the smallest change, though. It returns false for null and keeps case-insensitive matching for real values. Whether str1 is dereferenced later in the method still needs a look. A test should send no SUAction when an opened register exists and expect the last SU code to be reused. A second test should confirm that "newsuforeachpick" in any casing still skips reuse.